Two map behaviours in the sample story's advice scene have no test coverage. The first is that an instant camera preset should honour the camera parameters written after its name, such as `no-correction`. The second is that when a label's divert offers choices, it should give no text and leave the story where it was. Without that second guarantee, a bad divert can silently change the player's choices. Both should be pinned down in the map tests.

When `GetTextFromDivert` is called with saveState true, it jumps to the divert. If the story can't continue, or the divert reaches choices, it logs an error and returns null. On those paths the saved state is probably never put back, so the story stays parked inside the divert and `currentChoices` shows the divert's options. The label code then calls `Trim` on the null, which throws. The fix is to restore `story.state.jsonToken` on both early returns whenever saveState is set. The caller should also treat null as empty text. I'd rather restore state at each return than rewrite the function around one exit, because the normal path presumably already restores it and the edit stays small.

The test should run `centermap preset bangkok no-correction` and assert that `camera.cur.allowAutoCorrection` is false. I remove the preset from `GlobeCamera.newPresets` right after so it doesn't leak into other tests. The test then records the current choice texts and calls `GetTextFromDivert("advice.options", true)`, which offers choices. It asserts that the result is null and that the choice texts are unchanged. The file's header comment needs to mention both behaviours.